In the plane selection screen, and in the matching "save me" screen, the flag that records whether the player has tapped a plane is called startAnimPlane1. The name suggests it only concerns plane 1's animation. In fact it is set for any of the plane tags and guards the idle animations. The misleading name makes the touch logic hard to follow. It should be renamed so it describes what it means, and the behaviour must stay exactly the same.

Right now startAnimPlane1 is set to true when a raycast hits any collider tagged TAG_PLANE_1, TAG_PLANE_2, TAG_PLANE_3 or TAG_PLANE_3_TEST. That same moment plays the hit plane's animation and starts the PlayGame coroutine. The flag is read in two places. One is the touch-release handling, where StopAnim is skipped once a plane is taken. The other is the block after reactivating Plane3 and PlaneAnim3, where stopAnimBool is only set when no plane has been chosen. So it really means "a plane has been chosen", and nothing about plane 1. I'll rename it to isPlaneChosen.

SelectPlane and SaveMe duplicate this field and all three uses, so both get the same rename to keep them consistent. The field is private, so no other class or Inspector serialization depends on the old name. I still want to search the project for any leftover startAnimPlane1 reference in the other changed files. I'm deliberately not merging the duplicated logic or changing the tag checks; that would be a behavioural change. There's no logic to test here. Compiling cleanly and checking that tapping a plane still plays its animation without it being stopped on release is enough.